The test that saves a new bill from the OrderBills_Edit grid does not act the way a user does. It adds the row straight through the data source and writes the value into the editor programmatically. The test should drive the real path instead: Add on the bar, type the bill number into the cell, then Save on the bar. That way it catches regressions in the paths users actually take.

Today the test calls bills.Entity.MTable.DefaultSource.AddNew(true) to create the row. This bypasses whatever the RecordInsert bar item does. It then sets view.ActiveEditor.EditValue and forces IsModified = true by hand. So the test can pass even if the bar's insert action or the editor's change detection is broken, and it fails to model the scenario its own comment describes. I want Add to go through bar.Items["RecordInsert"].PerformClick(), using the same MDBarManager reference as Save, which I'll hoist into a local.

For the cell value, I'll write to the TextEdit's MaskBox.Text. That goes through the editor's own text handling, so modification tracking happens naturally, which setting IsModified manually does not test. This means casting ActiveEditor to TextEdit and adding the DevExpress.XtraEditors using. The cast assumes the BillNo column uses a text editor; if it doesn't, the cast throws, which is acceptable as a loud failure. The assertion stays unchanged: exactly one row in OrderBills_Edit with that generated BillNo after Save. That pins down that the bar-driven insert plus a typed value actually persists.